Some identifiers in the main form begin with a Cyrillic "с" that looks exactly like a Latin "c". Typing, searching or autocompleting them fails, and the Help menu's field is named "certificate". Identifiers should be plain ASCII and named for what they do, with COM port selection and the Help menu behaving exactly as before.

The COM port click handler, сomPortMenuItem_Click, begins with a Cyrillic letter rather than a Latin c. It is subscribed in two places. One is the startup code that fills selectCOMPortToolStripMenuItem.DropDownItems from ports, before download_saved_data runs. The other is the later code that rebuilds that same list. The handler casts the sender to ToolStripMenuItem and stores its Text in selectedPort. Because the name looks Latin, anyone who types it gets "name does not exist" errors, and text search misses it. I am renaming it to a pure ASCII comPortMenuItem_Click rather than adding an alias. An alias would keep the confusing name alive. A rename also lets the compiler flag any reference I miss. The definition and both subscriptions have to change together.

The designer field сertificateToolStripMenuItem has the same Cyrillic problem, and its name is misleading because its Text is "Help". I am renaming it to helpToolStripMenuItem in the designer. Its Text and Size stay as they are. Its Name string changes, so I still need to check whether anything looks the item up by that string, and I should search the whole project for any other occurrences of the Cyrillic letter. A manual check should confirm two things: clicking a port in the dropdown still sets selectedPort, including after the list is rebuilt, and the Help menu still shows its two sub-items.